The WiFi test code in the terminal form no longer builds against the shared library's loop-state enum, whose members it still calls by old names. There is also a bug: when the WiFi receive loop fails to start, the failure result is built and then ignored, so the method carries on regardless. This should compile again and stop cleanly when startup fails.

This form still sets clsCom.WifiLoopState to Util.E_loopState.Stopped and compares it against Started. In the library, clsCom now checks against E_loopState.off and sets E_loopState.start, so the form's older names are probably gone and the form won't compile. I'll map Stopped to off and Started to run, in the reset path, the start-wait loop and the debug polling loop. The library's guard only lets a new loop begin when the state is off, so resetting to off on stop is what allows a restart. I still need to check that run is really the value the receive loop sets once it is running.

While I'm here, the wait loop polls ten times with 9 ms delays, and if the state still isn't run it calls r("WiFi loop failed to start") but throws the result away. I'll return it so the method bails out before starting the stopwatch and sending anything. A test should show that a loop that never reaches run gives that error result and does no further work.